On world-canvas panels such as the VR tablet, the laser can press and click buttons, but sliders do not work properly. A slider pressed with the laser does not take the value at the point where the laser meets it. Holding the trigger and sweeping the laser across the slider does not move it either. This means properties like a motor's speed cannot be set from the tablet's properties panel. Pressing a slider should set it to the value under the laser, and dragging with the trigger held should make the slider follow the laser until the trigger is released.

Today the laser part of the input module finds the pointed graphic with PointedGraphic, which returns only the top hit's GameObject. It then builds a VRPointerEventData through PointerData, which sets only the hand, the left button and pointerEnter. That covers buttons, because a click handler only needs to know which object it got and whether press and release landed on the same one. A Slider is different. It reads the event's screen position, together with pressEventCamera or the event camera of the current raycast, and converts that into a point in its own rect. Our events carry no position, no raycast and no camera, so the slider has nothing to place the value with. Once the trigger is down, nothing is sent between down and up, so there is no drag either.

The fix is to keep the whole RaycastResult instead of discarding it. PointedGraphic should return the top result of the hand's graphics raycaster, or default(RaycastResult) when the laser is off, the hand hovers an interactable, or nothing is hit. Callers take hit.gameObject where they used the object before. PointerData should take that hit and fill in several fields: pointerEnter, pointerCurrentRaycast, position, pointerPressRaycast, pressPosition and pressEventCamera. The position is the hit's worldPosition projected through the hit module's eventCamera with RectTransformUtility.WorldToScreenPoint. That round-trips correctly through the slider's ScreenPointToLocalPointInRectangle because the slider uses the same camera. I could send a local point or a normalized value straight to the slider, but then Slider would need special casing. Filling in the standard event fields lets any drag-aware control work unchanged.

The press raycast needs care. For the hand that currently holds the press, pressPosition and pointerPressRaycast should describe where the trigger went down, not where the laser is now. So I store the hit in a new field, m_LaserPressHit, at the moment of the press. PointerData uses it whenever the hand is m_LaserHand, and uses the current hit for any other hand. The down event fires right after m_LaserHand is assigned, so it sees its own hit as the press hit, which is what I want.

The drag is a new branch: the trigger is neither going down nor up, the hand is m_LaserHand, m_LaserPressed is set, and something is pointed at. In that case I send dragHandler to m_LaserPressed with the current hit. Requiring a pointed graphic matters. A default hit has no module and a zero world position, and dragging with it would snap the slider to garbage when the laser leaves the canvas, so the slider simply holds its value until the laser comes back. Skipping beginDrag seems acceptable for Slider, since it handles OnDrag directly and sets its value on pointer down. Other controls that depend on a begin-drag may still need a look later. The raycast call inside PointedGraphic now passes a default hit, and that path should behave as before.

Pointer up and click also receive the current hit, with press data kept from the down event. That matches what standard modules deliver. The click check still compares click handlers on the pointed object.

The test should select the motor and press its Speed slider at three quarters of its width, then check the value is what that position maps to. Then, with the trigger held, it should move the laser to a quarter of the width and release. Both the slider and the motor's maxVelocity property should end at the quarter value. This pins down the press position, the drag following the laser, and the value reaching the part. The test helpers need a way to point at a given fraction across a control, and Press should take that fraction, defaulting to the middle.